The product detail report's average price is wrong whenever a product has non-sales rows, such as purchases, in the chosen period, because those rows pull the figure down. It should be the average over the sales rows only, so it reflects what the product actually sold for.

Today CalculateTotal in FrmProductDetailReport sums ProductPrice over the rows whose DocumentType contains "satış". It then divides that sum by the count of every row in result.ProductDetails, so a purchase row lowers the average. I plan to average over the sales rows alone. Using DefaultIfEmpty keeps a period with rows but no sales at 0.00 instead of throwing. The existing "0.0" for no rows at all stays as it is. The comment above that line currently describes the old division, so it has to change with it.

For the test I reuse the fixture from Make(). Product RPA has a receipt, its return and an invoice, each at 118 with VAT, and a purchase at 59. I build the report for RPA with GetReport over From to To. Through reflection I put the response into the form's result field and invoke CalculateTotal. The test then asserts that metroToplamOrtalamaFiyat reads 118 formatted as N2, which keeps the check culture-neutral. Under the old division the purchase row would pull the figure below 118, so the test catches the regression.